The virtual gamepad input code is harder to read than it should be. Key-state updates wrap values in casts that look unnecessary. The mouse branch of the d-pad mapping uses throwaway variable names like `upkey4` that don't match the naming used by the other branches. `GetKeyState(int)` decides what counts as a real pad key with a hard-coded 32 instead of following the key enum. I want this tidied with no change to input behaviour. The valid key range should always match the defined pad keys, so that adding a key never sends it to the single-key fallback without anyone noticing.

When a key is pressed or released, the state update reads `HoldMs`, `RepeatCount` and `ReleaseMs` through `((VirtualPadKeyState)lastKeyState)`. `lastKeyState` is probably already a `VirtualPadKeyState`, since the fields are read straight off it, so the cast adds noise and no meaning. I'll drop it and read the fields directly. The arithmetic stays as it is: `HoldMs` and `ReleaseMs` still add `deltaTime`, `RepeatCount` still adds one, and the `ComboThreshold` reset on release is untouched. In the mouse case of the d-pad mapping, the locals `upkey4` through `rightkey4` become `upmousekey` and friends, so they match the `uppcpadkey` style used in the PC-pad branch. The `GetKey<MouseButtons>` calls and the `AddDpadMapping` call are unchanged.

The part that matters most is the bound in `GetKeyState`. Right now it accepts `key >= 0 && key < 32` and casts to `VirtualPadKeys`; anything else goes to `GetSingleKeyState()`. The literal 32 is only correct as long as it happens to match the enum. I'll compare against `(int)VirtualPadKeys.Max` instead, so the range follows the enum. If `Max` equals 32 today, nothing changes in behaviour. I still need to confirm its value and that `Max` is a sentinel and not a real key. With the strict less-than, passing `Max` itself still falls back, which is what a sentinel should do. Negative inputs also still fall back.

This fits the wider tidy happening alongside it, such as renaming `GetPad`'s parameter to `index`. It is a readability pass, not a behaviour change. A test should call `GetKeyState` for every index from 0 up to `Max - 1` and confirm each returns that key's own state. It should confirm that `Max` and -1 return the single-key fallback. It should also check that hold and repeat counters accumulate the same way across frames as they do now.